Cancelling a bootloader job while it is connecting or flashing sometimes leaves the wrong final state. The cancelled job's cleanup can land after cancel has already started the "go app" exit (0xB3) and overwrite its running state with "cancelled". A new connect request sent right after cancel is then sometimes accepted when it should be rejected. Cancel should reliably take over the state the moment it is called, so clients need no delay after cancelling before the state is consistent.

Right now `Cancel` calls `_cts?.Cancel()` first. Only later, after it finds the primary controller and sets the state to running "goapp", does it assign a new `CancellationTokenSource` to `_cts`. The running job's `OperationCanceledException` handler decides whether it still owns the state by checking `_cts?.Token != ct`. Cancellation fires synchronously, but the handler runs on the job's own task. Between those two steps `_cts` still holds the old source, so the handler can think it owns the state. It then clears the bootloader session and calls `State.Complete(false, ...)` or `SetBootReady(false)`, racing with the go-app startup. The integration test hid this with a 50 ms delay after posting cancel.

I plan to swap `_cts` for a fresh source before cancelling the old one, holding the old one in a local. Any catch block that observes the cancellation is then guaranteed to see a different token and return. `Cancel` becomes the only owner of what happens next. The go-app path reuses the new `_cts` token instead of creating its own. I prefer this to adding a lock or a separate flag because the ownership check in the handlers already exists and only the ordering is wrong. The comments in the three handlers need updating: the new owner either ends the state or runs go-app.

The edge case is `Cancel` returning early when no controller id or UART address resolves. The job's handler no longer completes the state then, so I still need to check that the early-return paths end the state themselves. The test should drop the delay and assert that a connect posted immediately after cancel gets `BadRequest`.